The date-time helper that turns stored date parts plus uiy back into a stamp is still called by the opaque name uqe. That makes the change-polling code and its comment hard to follow. It is being given a readable name, SetValueRanges, and every caller and comment must use that name, with no change in behaviour.

Right now the change-polling block skips work while uyb is set. Otherwise, when jag is non-null and usw holds, it reads currentStamp from jag.bvw and masks it with 4294967295L. It then builds shownStamp from the stored parts. For uri equal to 32, 7 or 19 it uses uyu with the type. For every other type it uses uqe(ugv.uta, uiy, GlobalContext). jag is reread only when the two stamps differ. The only problem is the name: uqe says nothing, and the comment above the block repeats it.

Because the helper on Visuelemsdatetime is being renamed, this call has to point at SetValueRanges, with the same arguments and the same UDINT mask. The comment should name it too, so it does not describe a method that no longer exists. The caller in uxl, which masks with 0xFFFFFFFFL, changes the same way. I should search for any other references to uqe so nothing still calls the old name.

A method named SetValueRanges also exists in the camdisplayer code, with four doubles and a void return. That is a separate class, but it is worth a look so the two are not confused. I am not adding a forwarding alias, because a second name would keep the unclear one alive.

A test should pin down the non-32/7/19 branch. It should check that shownStamp still equals the masked result for the same uta and uiy, and that jag is reread only when currentStamp differs from it.